Head office can't show or edit a company's BriroVo settings. The data layer has a lookup for every other per-company setting, such as work order print settings, but none for the BriroVo record. An admin screen needs to find a company's existing BriroVo settings so it can edit them instead of creating duplicates.

The entity tools helper class offers thin static lookups built on the generic Find and First helpers. Each one takes a PersistenceManager, a QueryStrategy, the logging service and the ExCoreInfo, and filters by named column values. For example, GetWorkOrderPrintSettings returns an EntityList filtered on CompanyCode. Nothing like that exists for BriroVoSettings. The settings form can create a fresh row for the company, and UpdateBriroVoSettings takes an existing row to edit. Whatever decides between the two needs a way to fetch the stored one, probably the menu or host code, which still needs a look.

I'll add GetBriroVoSettings, which uses First with a CompanyCode filter and returns a single entity. A company should have at most one settings row, so a list would be the wrong shape. I'm putting companyCode before strategy, which differs from its neighbours. Callers need to pass arguments in that order. Whether First hands back null or a null entity when no row exists still needs checking, because the caller chooses between create and update based on it. A test should pin down that it returns the matching company's row and what it returns when none exists.